Callers of Go3DByAsynchronous always have to pass isRelationRoom, even though most of them want it false. Other methods in the project force similar boilerplate arguments. I want the ordinary case to be callable without spelling out the obvious value, and existing calls must still work.

Go3DByAsynchronous(bool isUseMemoryJudge, RoomDto currentRoom, List<RoomWallDto> cAllWalls, bool isRelationRoom, bool addTotalProduct = true) already defaults its last parameter, but isRelationRoom is required. The simplest fix is to give isRelationRoom a default of false. That keeps the positional order, so every existing call compiles and means the same as before. Adding an overload would be the other option, but it doubles the coroutine's entry points for no gain. The same treatment goes to matching helpers elsewhere, such as RefreshWallWithin with wallDto = null and the getBoDaXianGroupObjs variants with isUndoOrRedo = false.

The default has to be false, because that is what a call without the argument should mean. If it defaulted to true, shortened calls would quietly turn on relation-room behaviour. Since C# optional parameters are bound at compile time, any prebuilt callers would not need a rebuild. A test should check that a three-argument call behaves exactly like an explicit isRelationRoom = false with addTotalProduct left true.